The 基準日付 field on the ranking screen opens filled with "99999999" and not with a real date. A 基準日付 that is no valid yyyy/MM/dd date, such as "2026/13/45", must be refused the same way as a date later than its To date: show "印刷条件に誤りがあります。" and write no CSV. The field should start at today's date in yyyy/MM/dd. Without this, users can request a report with a meaningless date.

Today the only date check the tests cover is the case where the date is after its To date. That case runs in mode "6" with "2026/12/15" against "2026/12/01". It expects message 17 ("印刷条件に誤りがあります。") and a null result from RunCsv. Nothing checks that 基準日付 is a real calendar date. The screen test expects "99999999" as the default text, which suggests the field starts as a placeholder and not as a date. I want the field to start at Now formatted yyyy/MM/dd with the invariant culture. I also want a value that cannot be parsed as yyyy/MM/dd to stop the run with the same message and no file.

I am turning the existing Fact into a Theory rather than adding a second test, because both cases share the same prepare step, the same call and the same assertions. One row keeps the after-To-date case in mode "6". The new row uses mode "3" with "2026/13/45" and no To date, so only the format check can reject it. The fiscal-year ranges test includes dates such as "2027/02/21" and did not pass a To date. Once the date and the To date are validated, the default To date would probably trip the after-To check, so I am passing strDate as the To date there as well. The screen test changes its expected default to today's date.